When an item in a customization collection is replaced through the indexer, the old item's references linger. The new item is not taken in the way an insert would. Clearing the collection does not mark the customization file as modified. Setting or clearing items should keep references and the modified state correct, so saves and lookups stay accurate.

Today OnSetComplete only calls OnModified, and only when neither _beginUpdate nor CustomizationSection.IsParsing is set. Nothing drops the old element's references. The new element never goes through the insert path, so it probably misses its parent and its macro reference registration. There is also no OnClearComplete override, so a Clear after a save leaves IsModified false. A set is really a remove followed by an insert. So I call RemoveReferences on the old object when not parsing, then delegate to OnInsertComplete with the new one in every case. I rely on OnInsertComplete to do the notifying, rather than adding a second OnModified. OnClearComplete calls OnModified under the same guard OnRemoveComplete probably uses.

The sibling collection class needs the same two overrides; its guard checks only IsParsing. A test should set draw.ToolbarItems[0] to another button and then check four things. The new button's Parent becomes the toolbar. The old macro's reference list empties. The old button can no longer be looked up. The new macro references only the new button. Separately, Clear after SaveAs should set IsModified.